The maintenance flag comes from HTTP status codes today. Any web request that answers 503 puts the game into maintenance, and the next request that gets through takes it out again. One overloaded endpoint can therefore show the maintenance screen by mistake, and the flag can flicker. Maintenance should follow the servers' availability answer only: the game is in maintenance when neither login nor registration is open.

Right now every finished WebRequest calls MaintenanceMonitor.ReportStatusCode with its status code. A 503 sets maintenance, and any code from 200 up to (but not including) 500 clears it. Codes of 500 and above other than 503 leave it alone. The result is that maintenance is inferred from whatever endpoint happened to answer last, and that is the wrong signal. The availability call (ws/1/availability/1/get) already reports login and register maintenance separately, so I'll derive the status from that answer. I'll drop the status-code path and its call in WebRequest. I'll replace ReportStatusCode with a method that takes the finished availability IWebRequest, and attach it to the request's OnResponse in ServiceAvailability. To do that I have to build the WebRequest myself and pass it to SubmitRequest, instead of using Submit. The parsing reuses WebServices.AvailabilityData for MaintenanceType.Login and MaintenanceType.Register, so the monitor doesn't duplicate it.

A null request, a failed request or a missing ResponseData must change nothing. A failed availability call doesn't prove the game is in maintenance. Maintenance is set only when both login and register are unavailable, so if either one is open, it clears. Other callers of ReportStatusCode probably exist and need a look. A test should cover those outcomes and check that listeners fire once per real change.